The pokemon job tests stop short in several places that players rely on, so regressions there go unnoticed. Today nothing checks that choosing "Change" on a depot pokemon that sits second in the fight team replaces that same slot rather than the first one. Nothing checks that the team screen's level label updates after repeated feeding, or that the detail view shows the evolved name after evolution. These tests should pin all three behaviours from the player's side, with server state and visible labels agreeing, so a wrong slot or a stale label fails a test.

The existing team test builds a fight team and checks that the slots hold pm001 and pm004 in that order, with client and server agreeing on the list. It never leaves the team screen afterwards. So the path where the player opens the depot, picks a pokemon already in the team and presses Change has no test. My worry is that Change always targets index 0 instead of the slot the chosen pokemon occupies. A test that starts from the first slot could not tell those two apart. That is why I start from 杰尼龟, the team's second member.

For that flow I remember fight[0] as kept. I go back through UI_EquipTeam/BackButton and open ButtonPet. I find the depot row whose Name line contains 杰尼龟 and click its Texture, taking the path prefix before "/Name ". Matching by name and not by index keeps the test steady if the depot order changes. Then I click ChangeButton and pick Item0 from the second depot instance, UI_Depot#2. On the server, FightPokemons[0] must still equal kept, and slot 1 must now be pm001. The client label Team/Item2/AttribName should read "火", which shows the visible team redrew too, not only the server.

The feeding test asserts item counts after one BtnFeed but never checks the level shown. I feed twice more and expect the label UI_EquipTeam/Team/Item1/Level to read "LV 6". That ties feeding to a visible level that the evolve step then depends on. In the evolution test I already check OldPokemonInfo/LblLevelName. I also assert that UI_SpriteDetailInfo/Bg/lblName shows "火恐龙", so the detail view is not left on the old name.

Paths and labels should be matched with Contains on quoted values, like the other assertions in the file, so small layout text does not break them. Nothing else in this file needs to change. If Change really does pick the wrong slot, the assertion on kept is the one that should fail.